Two scan screens misbehave after a step that should reset or release things. In the cancel-back screen, scanning another order and product after the cancel-back is finished should be refused with "未获得【取消上架单号】。", not written into the finished cancel-back. In scan printing, a tracking number whose print failed because no printer was configured should be scannable again once the printer is set up. Operators need both so they can recover without reopening the screens.

The cancel-back test already scans a run of goods, checks the quantity column and calls btnFinish_Click. It asserts one Cbma row, CANCELBACK0001 SJC01 1, and exactly two "添加明细失败。" messages. It never checks what happens if the operator keeps scanning after finishing. I extend it to enter order SO9004 and product G9001 after the finish. The last message must then be "未获得【取消上架单号】。". The Cbma rows and the count of two add-detail failures must not change. That means the form has to treat the finished cancel-back number as gone. It must not quietly add a line to the closed document, and it must not fall through to another add-detail failure. Asserting on texts.Last() keeps the check on the message that the extra scan produces.

For scan printing, I suspect frmScanPrinting marks a number as handled when it is scanned, whether or not the print succeeds. That would make a retry look like a duplicate. The new test sets up the local printer table and scans SF9000009005 before any SF printer is configured. It expects "【SF】打印失败：【SF】没有配置对应的打印机。" and an empty dgvprint grid. Then it configures the SF printer with the Printer helper and scans the same number again. I am checking the whole list of messages, so the retry must raise no duplicate or other warning. The P9-Label print must also carry the SO9005 row.

These tests only pin the behaviour. The form code probably needs changes in both screens, and I still need to look at how each one records its state.